On the level map, every locked level beyond maxLevelAchieved + 1 shows a blank button, and pressing it does nothing. The level just after the next playable one should keep its number, so that pressing it offers to skip a level. Buttons further out should stay blank and inert.

Right now, inside the loop over each button's children, any level with levelInt > maxLevelAchieved + 1 gets its label set to string.Empty and its star1–star3 children hidden. levelButtonPressed reads the level number back out of that label. A blank label makes int.Parse fail, so the press is ignored. That means the skip offer, which the press handler probably shows for a level two past the maximum, can never be reached. I'll keep the existing threshold for hiding stars. The label gets a second threshold: it stays empty only above maxLevelAchieved + 2, and otherwise shows levelInt.ToString(). That keeps the parse-failure guard for far-off levels without adding a separate lock flag. The comment needs updating to match.

The map test's label expectations shift. On the page it checks, one more button now carries a number ("29") before the blank one. A test should also press the button for level 12 in the relevant scenario and assert that the alert's skipText ends with "skip level 11?". Separately, the press on the button already covered should still produce no alert or error.